The shared data class's Validate and Save methods assume a power monitor is always present, but the BaseStation application sets none. There these calls crash with a null reference, so validating and saving fail. Both operations should work when no power monitor is configured, and should still keep the device awake where one exists.

Validate calls PowerMonitor.StartPreventSleep("Global.Validate") without checking for null. Save brackets its work with StartPreventSleep and StopPreventSleep under "Global.Save", and it does not check either. On mobile a monitor is set, so this works. BaseStation never sets one, so the first dereference throws before any validation or saving happens. The simplest fix that keeps mobile behaviour the same is to use null-conditional calls at the three sites. Building a no-op monitor for BaseStation would also work, but that means wiring a dependency into another application just to do nothing. The null check puts the tolerance where the assumption lives. I'll also update the comment in Validate so it says BaseStation sets no monitor.

Whatever the start/stop pairing does today stays as it is. Validate still never stops what it starts, and in Save an exception still skips the stop. The only difference is that each call does nothing when PowerMonitor is null. A test should run Validate and Save on an instance with no PowerMonitor and check that they return normally. The TreeDetailsGrid test setup fakes IGlobal, so the real class probably needs its own check.